Agents have no special ability that lets them pick up a nearby liftable object and throw it. The request is for a "Toss" ability. When it is used, the agent grabs the closest pick-uppable object within a short reach and holds it, ready to throw, as its equipped weapon. If nothing is in reach, or the agent is already carrying something, a local player should hear the usual "can't do" sound.

The special-ability dispatcher in StatusEffects switches on the ability name. There are cases such as the lunge that calls agent.melee.CheckAttack and "ZombieSpit", but none handles tossing objects, so the ability does nothing. I'll add a "Toss" case. It walks gc.objectRealList and keeps the nearest ObjectReal that is pickUppable, not destroyed, and strictly closer than 1.28 units to agent.curPosition. The threshold tightens as closer objects are found. If no object qualifies, or agent.isHoisting is already true, I play "CantDo" only for a local player (isPlayer > 0 and localPlayer) and break out.

On success I want to reuse the existing hoisting machinery rather than invent new carry state. I call TossObjectPickUp, set tossedBy, park the object's transform off-map at (-10, -10) while keeping its z, and set hoistingObject and isHoisting. Then I add a "TossItem" to the inventory, give it the object's sprite name, and equip it. I should still check that TossItem exists and that the throw path clears isHoisting afterwards. A test should cover range selection, the refusal when already hoisting, and the sound playing only for local players.